The MouseDown, MouseMove and MouseUp event sink methods take parameters named a, b, c and d. Their meaning lives only in a doc comment, which admits the names say nothing. Anyone reading or calling these methods has to check the comment to tell button from shift or x from y. The parameters should carry self-describing names, and the doc comment should no longer need to apologise for them.

Right now each of the three mouse methods takes (short a, short b, int c, int d). It checks whether its delegate (m_MouseDownDelegate, m_MouseMoveDelegate or m_MouseUpDelegate) is non-null, passes the four values through in the same order, and returns. The summary comment already spells out the order: button, shift state, x, y, with x and y as pixel positions. It also says the letter names mean nothing. So the confusion is purely about naming. I'll rename the parameters to Button, Shift, x and y in all three methods, matching the order the comment lays out. Then I'll drop the sentence about letter names.

Types, order and forwarding stay exactly as they are, so behaviour doesn't change. Positional callers are unaffected. The only real edge case is any caller that uses named arguments like a: or c:. Those would break, so that still needs a search across the project. A test only needs to confirm that each method still forwards its four values to its delegate in order, and does nothing when the delegate is null.